The module lifetime client code is full of redundant casts. Every save of sequence parameters at an asynchronous resume point wraps `context.SequenceParameters` in an `(object[])` cast before indexing into it. The call that starts module initialization casts the client proxy to the initialization client interface, which it already satisfies. These casts make code that is already hard to follow even harder to read, and they trigger analyzer warnings about unnecessary conversions. I want them gone here and in the neighbouring server classes that have the same pattern. Behaviour, overload choice and the order of saved state must not change.

At each resume point for an asynchronous call, the sequence methods push their locals onto the context with `PushObject`. They then write their input parameters back into the parameter slots: `TargetState` and `SingleStep` at indices 0 and 1, `SingleStep` alone at 0, and up to six slots for the port and service requests (`PortId`, `RequesterModuleId`, `PortName`, `ProviderModuleId`, `ServiceName`, `ServiceClient`). Every one of these writes goes through `((object[])context.SequenceParameters)[i]`. The initialization step passes `_ModuleLifetimeClientProxy` to `InitializeModuleRequest` after casting it to `IModuleInitializationClient`.

The casts only make sense if the declared types are weaker than what the code needs. The cleanup depends on two assumptions. First, `SequenceParameters` is probably already declared as `object[]`, or at least exposes an indexer that takes an object. Second, the proxy's declared type probably already converts implicitly to `IModuleInitializationClient`. Before relying on either, I need to look at the declarations. If `SequenceParameters` were typed as plain `object`, dropping the cast would simply fail to compile. That is an acceptable failure mode, because nothing can silently change at runtime.

The proxy argument needs more care. An explicit cast in an argument position can steer overload resolution. If `InitializeModuleRequest` has more than one overload, with another one taking the proxy's concrete type or a different interface it also implements, then removing the cast could select a different method. I have to check the server interface for overloads before simplifying. If there is only one signature, the implicit conversion gives the same call. I will leave the parentheses around `_ModuleLifetimeClientProxy` as they are, since they have no effect.

The index writes need no such care. An explicit cast of an `object[]` to `object[]` is an identity conversion. Value-typed parameters like `SingleStep` are boxed on assignment into an object slot with or without the cast. Array covariance checks on the store happen against the runtime element type in both forms. The indices and the order of the writes stay the same, and so do all the `PushObject` calls before them. The resume logic that reads these slots back therefore sees exactly what it saw before.

The same kind of cleanup belongs in the neighbouring classes. The application server's explicit interface implementations forward `LookupAttributeRequest`, `OpenPortRequest`, `GetServiceRequest`, `ReleaseServiceRequest` and `ClosePortRequest` to `_ApplicationServer` through interface casts. That needs particular attention. With explicit implementations, the cast is what makes the member reachable. So I can only drop it if `_ApplicationServer`'s declared type exposes those methods directly. Otherwise the call would fail to compile, or worse, bind to something unintended. In the module information code, the `(object)retVal != null` comparison and the `as object` on a hashtable lookup are plain no-ops. The `(IModuleInformationClient)ToClient` casts can go if `ToClient` is already declared with that interface type.

For verification, the main check is that everything builds with no new errors and that the unnecessary-cast warnings disappear. Behaviourally, a test should drive one sequence through an asynchronous suspend and resume, for example a port open with init data or a get-service request. It should then assert that the parameters read back after resuming match what was passed in, slot by slot. I also want a test confirming that module initialization still reaches the module through the proxy, so its answer arrives via the server queue rather than by a direct call.